The protobuf serializer for world entities carries redundant noise. It has an unused System.Security import and explicit casts on literal zero in its default-value checks. These should be cleaned up so the generated-style writer reads plainly, and serialized output must not change.

The writer skips fields that equal their defaults. For imageSingleColorCode it compares the int against (int)0. For rotation it compares the float against (float)0. Both casts are no-ops. A bare 0 already has type int, and C# converts it implicitly to float when compared with a float, so the comparisons mean exactly the same thing. I'm keeping the comparisons and only dropping the casts. Rewriting the checks another way, for example with Equals, could change how negative zero or NaN are treated. Negative zero still compares equal to 0, so it is still omitted as the comment says. NaN still compares unequal, so it is still written. The using System.Security directive appears unreferenced, though I should confirm the file still compiles once it's removed.

A test should round-trip an entity with imageSingleColorCode set to 0 and to a nonzero value like 5. It should do the same with rotation set to 0, -0, and a nonzero value, and assert the bytes match the current output.